When a received message for a card cannot be applied, the receive buffer is cleared silently and that card stops taking further data. Later messages for that card are ignored until something else re-enables reading. A bad message should be dropped, and reading for that card should continue.

In the receive loop, once the terminator is found, the text is cut to it and passed to ChangeContent for card i. On success, a log line goes out through SetComReadText. The success branch probably also handles re-arming. On failure, the else branch only empties strReceiveData[i]. It nothing else, so m_bRading[i] probably stays false from earlier in the flow, and that card's channel goes quiet. Fields that were valid before the failure are already written to the card, and that stays as it is.

The smallest fix is to set m_bRading[i] back to true in the failure branch. I'm not adding a log line or a mark, because the comment states the failure is silent. I only make the comment say that reading goes on. I still need to check where m_bRading is cleared and where the success path re-arms it, to be sure the two branches agree. A test should send a message that ChangeContent rejects, then a valid one, and check that the second is applied. The test job file probably gains an extra object (named "11") to give such a case. That is why the expected entity counts go from 3 to 4 and the object name list grows.